When a document set's contents are listed, each file shows its encoded absolute URL as its display name instead of its file name. The long URL is unreadable for users. Files should be shown by their plain file name, as people expect in a document list.

Right now, for items whose FileSystemObjectType is File, the display name comes from FieldValuesAsText[DocumentSetMetadata.EncodedAbsUrl]. That is the full encoded absolute URL, so the list shows a long, percent-escaped address. The same item already carries FileRef, the server relative URL, which the code reads into serverRelativeUrl on the next line. Its last path segment is the file name.

I'll take the name from Path.GetFileName on the FileRef value. I could trim the EncodedAbsUrl instead, but its segment is still encoded, so spaces and special characters would show escaped. FileRef gives the name as stored. This needs a using for System.IO if the file doesn't already have one. A test should check that a file item whose FileRef has spaces or non-ASCII characters displays exactly the stored file name. It should also check that serverRelativeUrl is unchanged.